The number boxes in the setup dialogs (analog input upper/lower limits, frequency table entries, the channel box) are right-aligned, which looks inconsistent with the rest of the UI. They should use the standard alignment so the dialogs look uniform across the application.

In this dialog's constructor, each analog input row gets two NumericUpDown controls, m_upperUpDowns and m_lowerUpDowns, with Maximum 65535, Width 60 and TextAlign set to HorizontalAlignment.Right. The frequency table dialog does the same for m_entryUpDowns, and the designer code for channelUpDown also sets Right. Nothing else in these rows depends on the alignment, so the simplest fix is to stop setting TextAlign and let the control use its default. I'd rather drop the property than set it to Left explicitly, so these spin boxes match every other NumericUpDown in the project.

I'm keeping Maximum and Width exactly as they are, because only the alignment is meant to change. The other dialogs have to change in the same way at the same time, or the look will still be mixed. The tests elsewhere in this batch check layout and restore user settings, not alignment, so it's probably enough to check by eye that the values still show fully at width 60.